When the checker evaluates a condition tree and reports the first failing check type, its overall pass/fail result can differ from a normal check. For example, in (A and B) or C, if A fails, C is skipped and the result comes back true. The result should match the plain check. The reported type should still be the first failing leaf.

Right now CircleCheckAndFindFirstFalseCheckType returns true for every node as soon as isRecursionFinish is set. The intent was to stop recording later failures so that checkType keeps the first one. But forcing true also changes how the and/or operators combine their children. Once A fails in (A and B) or C, C is never evaluated, and the whole expression is wrongly reported as passing. The early return mixes two concerns: remembering the first failure, and evaluating the tree.

I'll remove the early return and move the guard to the leaf case. Under OpearatorType.None, checkType and isRecursionFinish are set only when the result is false and nothing has been recorded yet. Evaluation then proceeds with the usual short-circuit, so the boolean result should equal that of Check. One side effect is that later checkers now run after a failure, which they did not before. A test should assert that (A and B) or C with A false and C true returns true, and that checkType stays A. It should also assert that when every leaf fails, the first-visited leaf is reported.